The "材料汇总.基准价等于控制价" action, which sets a material's base price from its control price, needs a regression test for rows with no control price. A KzJg of 0 means none, so those rows must keep their existing Jj and Fxxs instead of being zeroed.

The existing test sets KzJg = 120 on one item in view.ClHzList, runs "材料汇总.基准价等于控制价", and checks that Jj becomes 120, Fxxs is 110 and Sign becomes the Auto value. Nothing covers a row whose control price is 0. If the action copied KzJg unconditionally, such a row would get a base price of 0, and the ratio might be recomputed from it. That would quietly destroy data. The rule I want pinned down is that 0 means "no control price", not "control price of zero". Whether the action already skips these rows still needs a look in its implementation.

Rather than write a separate test, I am adding a second row, "砂", to the same run: Jj 80, KzJg 0, Jg 88, Fxxs 110. This shows the skip applies per row in one pass, beside a row that does get updated. The test asserts the sand's Jj stays 80 and its Fxxs stays 110. A short comment records that a control price of 0 means none.